Updating an asset template from a basic template with tags to insert or remove currently throws when the stored template has no tag list. This happens when the template was created or updated with null tags. The merge should treat a missing tag list as empty, so the requested tags are added or skipped without error. Otherwise, valid update requests fail on templates that simply have no tags yet.

In UpdateFromBasicAssetTemplate, when TagIdsToInsert or TagIdsToRemove is non-null and non-empty, the code calls assetTemplate.TagIds.ToList() to build a working list. SetTagIds stores whatever it is given, null included, and the comments note that CreateNew and Update can leave TagIds null. In that case ToList throws, so any insert or remove request against a tagless template fails. The simplest fix is to coalesce null to an empty TagAssociation array at both ToList sites. I could instead normalize in SetTagIds so TagIds is never null. That would also change what callers read back from a template created with null tags, and other code may rely on that null, which still needs a look. Guarding at the merge keeps the fix local. I'll also update the comment in SetTagIds, which currently says null breaks the merge.

Edge cases: inserting into a null list should produce a list holding only the new tags. Removing from a null list should find nothing to remove and leave the template with an empty list rather than throwing. Removal still runs after insertion, so a TagId in both lists ends up removed. Tests should pin down three things: insert on a template with null TagIds, remove on one, and both together. They should also confirm that templates with existing tags behave as before.